The soul orb twins and the tracking indicators give their blue and lunar tints as bare hue numbers (0.52 and 0.63), and each place repeats them. These two colours should be defined once, so that the orbs and the indicators always match and a tint is changed in one spot.

In the soul orb setup, the code builds `green`, scales it and recolours it with `Recolor.MakeGreen`. It then creates the blue and lunar twins through `Fx.Twin`, passing the hues 0.52f and 0.63f as literals. The tracking indicator code passes the same two literals to `Recolor.MakeHue`. Nothing ties the copies together, so retuning one tint means finding every copy, and if one is missed the orbs and indicators drift apart. I am adding named hues, `Recolor.Cyan` and `Recolor.Lunar`, next to the recolouring helpers and using them in both places. The values stay the same, so nothing should look different.

This fits the rest of the cleanup, which swaps magic numbers for names: `Souls.Max`, `Dur`, `Mathf.Rad2Deg` and the `TOK` prefix. A check should confirm the twins still come out at hue 0.52 and 0.63 and still share green's size.